Several local names in this file say something different from what the variables hold, and the code carries a few redundant calls. The counter that makes the recording folder name unique is named as if it were a date, although it is a running number appended after the timestamp. The flag that is set when some recording or write thread is still running is named as if it meant "everything finished", so every check on it reads inverted. I want names that match their meaning and the needless ToString() calls dropped, with no change in behaviour, so the code can be read and maintained safely.

When the recording folder is set up, the code builds a name from DateTime.Now formatted as "yyyy-MM-dd_HHmm" plus a four-digit suffix taken from an Int16 called i16Datum. While Directory.Exists reports that the path is taken, it increments that value and rebuilds the path. The value is not a date at all. It is a running number that makes the folder unique within the same minute, so I rename it i16LaufendeNummer. Both the first assignment and the one inside the loop have to use the new name.

The same block calls ToString() on the result of Environment.GetFolderPath(Environment.SpecialFolder.Personal). GetFolderPath already returns a string, so the call does nothing, and I drop it in both places. String.Format gets the identical value either way, so the path format "{0}\{1}\{2}\" gives the same result.

The bigger trap is bAllesBeendet in two places. In the GDUSB1000_onDatenSpeichernBeendet handler it starts as false and becomes true as soon as any clGDUSBEinlesen reports SchreibeThreadLäuft or AufzeichnungLäuft. The code then loads the past recording only when it is still false. In the timer tick it starts as 0 < privi32LaufendeGDUSBAufzeichnungen and becomes true when any instance has AufzeichnungLäuft. The timer is stopped and unhooked only when it is false. In both places true means "something is still running", the opposite of the name, so a reader sees `if (!bAllesBeendet)` and reads it the wrong way round.

I could invert the logic so the name fits: start at true, set it to false on finding a running instance, and test it without negation. That touches the initial value, the assignment in the loop and the condition in both places, and in the timer case it would also mean negating the counter comparison. Each of those is a chance to slip. Renaming to bNochNichtAllesBeendet keeps every expression the same, including the break, and makes the existing negated checks read correctly. For a change that is meant to alter no behaviour, that is the safer choice.

The edge cases are only those the current logic already has. The rename must not change the initial value, because in the timer the counter comparison alone can keep the flag true even when no instance reports AufzeichnungLäuft. The loops must still stop at the first running instance. The other files in the same cleanup get the same kind of treatment, with clearer names for FindNearestObject outputs and span variables and redundant casts and calls removed. I only need to check that nothing else in this file still refers to the old names, and the compiler will catch any that remain.

There is no new behaviour to test. The existing behaviour is what a test should hold in place. A second recording started in the same minute must still get the next suffix. The past recording must load only after every instance has stopped both writing and recording. The timer must stop only once the running-recordings counter is zero and no instance is recording. The folder path must stay byte-for-byte identical.